The test base class resets the game's static state between tests, but class constructors do not actually run again. Later tests therefore see values cached by earlier ones, such as save-folder paths that point at another test's temporary folder. Each test needs fresh statics rooted in its own save folder, so tests stay independent of run order.

Today the setup boots the engine with a new temporary SaveFolder and then calls ResetStatics on the game assembly. For each type, that method sets static fields to their default value or null, then invokes type.TypeInitializer through reflection. The runtime runs a class constructor only once per process, so invoking it by reflection is probably a no-op after the first time. The fields stay at null or zero instead of getting their initial values again. I will build a DynamicMethod in the type's module, with visibility checks skipped, that emits a plain call to the .cctor and returns, and invoke it as an Action. That calls the constructor body directly, every time.

There is also an ordering issue. PlayerInfo_Solravio's folder fields come from Util.Other's cached path. If PlayerInfo_Solravio is re-initialised before Util.Other, it reads the old or cleared value. The simplest fix is to run ResetStatics twice, so the second round sees the values set in the first. Tests should check that save files land in the current SaveFolder, for example that first play writes tb_card_00.dat there.